The form-type checks in the SubForm key handling compare type_ against bare numbers such as 50, 60, 63 and 73. Code elsewhere in the same branches already uses a named type (the tenant vacancy one), so the literals are inconsistent and hard to follow. Anyone tracing which screen a branch handles, or which form gets pushed, has to look the numbers up. The checks and pushes should name the form types they mean, and behaviour must stay exactly the same.

Right now the key handler picks its branch with literal comparisons. Type 50 is the supervisor data screen that cycles through SupervisorData.TRAINING_POLICY_STR. Type 60 shares a branch with TYPE_TENANT_VAC, and inside it another check on 60 decides whether to show event 126 for a tenant in state 2 or to push a new SubForm(63). Type 63 is the upgrade form that locks left and right choice from level 5 on. Type 73 runs udat_.Training_init() and Init_bus() and then pops. One neighbouring condition already uses a named constant and the others do not, so the meaning of each branch is hidden.

I'll switch each literal to the matching SubForm type constant: TYPE_SUPERVISOR_DATA, TYPE_TENANT_STRENGTH, TYPE_TENANT_STRENGTH2 and TYPE_TRAINING_INIT. The related files get the same treatment, for example the event dispatcher that pushes forms for scripts and the game code that pushes SubForm.TYPE_SUPERVISOR_DATA. I'm not moving to an enum. type_ is an int that is assigned and compared everywhere, including inside MakeSystemDialog, so int constants keep the change mechanical.

The main risk is a constant whose value is not the literal it replaces. Each one has to equal 50, 60, 63 and 73 exactly, or a branch quietly stops matching. Some names used in the other files, such as TYPE_FADE_IN for 70 and TYPE_FADE_OUT for 69, don't obviously fit what those script events do, so I need to check their definitions. The comment that still says "(60)" and "(63)" can stay, but it needs to agree with the constants. A test should assert the constant values and confirm that each form type still reaches its branch. The 60-to-63 push on a tenant whose state is not 2 is the key case to check.